In this control, the helper that maps a view-move command to its button control name is called resizeCommandToControlName. That name is misleading, because it handles ViewMoveCommands such as Back and GotoMenu, not resize commands. Rename it to fit its purpose so readers and maintainers are not confused. Behavior stays the same.

Right now GetButtonEnable and SetButtonEnable both take a ViewMoveCommands value and pass it through resizeCommandToControlName. That method switches on the command and returns a control name, "backView" for Back and "gotoMenu" for GotoMenu. Its doc comment says any other command throws ArgumentException. The word "resize" is probably left over from similar resize-button code, and it suggests a different command family than the one it handles. I am renaming it viewMoveCommandToControlName so the name matches its ViewMoveCommands parameter and the public methods that call it.

The method is private, so the only call sites should be the two overloads in this class. I still need a quick search to confirm nothing else refers to the old name. The switch body, the returned strings and the exception behavior stay untouched. A test of this change only needs to confirm that enabling or disabling Back and GotoMenu still reaches the same buttons as before.